On the modify-order screen, and on the market and pending order creation screens, the bid/ask description line stays at whatever it said when the screen opened. The prices beside it keep updating with live quotes. The line should update with the quotes so it never goes stale or disagrees with the prices next to it.

Today the constructor builds ChangeHighLowDescriptionViewModel once, as a ValueViewModel<string> seeded with SymbolQuotesViewModel.BidAskDescription at that moment. Nothing refreshes it afterwards. The quotes view model does change, and the price display follows it, but the description is a one-time snapshot. That is the whole bug, and the market and pending creation view models have the same pattern, so all three need the same fix.

I'll keep the ValueViewModel, hold it in a local, and subscribe to the quotes' PropertyChanged so each notification copies the current BidAskDescription into its Value. I'm not filtering by property name, which keeps the handler tolerant of whichever property the quotes raise. It probably also means redundant assignments, which are harmless if ValueViewModel raises its own change notification; that still needs a look. The subscription lives as long as the quotes object, so I should check whether quotes outlive these screens. A test should raise PropertyChanged on the quotes and assert that the description's Value matches the new BidAskDescription.